The bridge leaks GCHandles for its native callbacks. Calling Dispose() frees none of them, and the finalizer path frees every handle except the keyboard one. SendChar also mangles bytes above 127, so they reach the native side sign-extended. I want all callback handles released on every disposal path, and SendChar to deliver high bytes as 0x80–0xFF so non-ASCII keyboard input and long-lived sessions behave correctly.

At the moment OnFinalize checks three delegate handles, including delegateHandle_deleted, and frees each one that is allocated. It never touches delegateHandle_keyboard. Dispose(bool) calls OnFinalize only when disposing is false. Its own comment says Dispose(true) suppresses finalization, so an explicit Dispose() never frees anything and the finalizer never runs afterwards. Those handles stay pinned for the life of the process. The fix is to free the keyboard handle alongside the others under the same IsAllocated guard, and to call OnFinalize on both paths. I could have added a separate branch for the disposing case, but GCHandle.Free touches no managed objects that might already be finalized, so one shared cleanup is enough. The IsAllocated checks make a second call a no-op, which covers a double Dispose or a Dispose followed by a finalizer. The native side probably needs to stop invoking the callbacks before they are freed, and I still need to check that ordering.

In SendChar, casting an sbyte straight to ushort sign-extends, so -128 becomes 0xFF80. Casting through byte first keeps the value in the 0x80–0xFF range. Tests should check that a byte such as 0xE9 arrives as 0x00E9, and that calling Dispose twice, or Dispose and then finalization, throws nothing and leaves all four handles unallocated.